The employee grid on the authorization page needs to work against the employee data as it is now exposed. The page still filters by an employee-specific id list and expects an "EmployeeID" column. Because of that, the key, the hidden id column and the client-side getDetails lookup no longer line up with the data. The grid should load, key its rows, and open details by the id the data actually provides.

Today the page filters employees by setting EmployeeIds_IN when a list exists, and falls back to EmployeeId = 0 when the list is empty. It then builds the table with CreateTable. webGridInitializeLayout uses "EmployeeID" as the band's DataKeyField. It also fetches that column to keep it hidden but sent to the client, and the generated getDetails script reads the same key through getCellFromKey. The employee data now probably exposes its key as a generic "id" column, with a generic Ids_IN filter. So all three of these places name a column that no longer matches. I'll switch the filter property to Ids_IN and use "id" for the data key, the column lookup and the script string. They have to change together: if any one keeps "EmployeeID", either the data key, the server-side FromKey or the browser-side cell read breaks. I'm leaving the EmployeeId = 0 fallback for an empty list as it is.

DataTable column names ignore case, so "id" and "ID" count as the same column. The real column name still needs a look in the employee data class. A related business-rules table had a clash of this kind over "name", which is being fixed at the same time. A test should bind the grid with both an empty and a non-empty id list. It should check that the hidden "id" column reaches the client and that getDetails receives the correct employee id.